In the XML binders, loading stored settings into a binder that already holds items appends the stored namespaces and attributes to what is already there. Loading twice, or reloading an edited action, leaves duplicate rows in the editor, and they get saved back. A load should leave the collections holding exactly what was stored. The export-overwrite setting also does not refresh its checkbox when it changes.

In this binder, Load reads the stored NameSpace objects and turns each into a NameValueData row in NamespaceCollection. In one path it also adds the stored Attribute objects to AttributeCollection. Neither collection is emptied beforehand, so a second load on the same instance, or a load after the user has edited rows, stacks the stored items on top of the old ones. Save then writes the duplicates back. The existing comments even describe the collections as appended to without being emptied. The fix is to call Clear on each collection right before its loop. That is simpler than deduplicating by prefix or rebuilding the collections, and it keeps the same collection instance, which bound views probably rely on. Namespaces load for every source and not only for a new file, so that clear has to happen outside the new-file branch. The sibling binders show the same pattern for attributes, namespaces and XSLT parameters, and I am fixing them the same way.

Separately, the setter for _bOverwrite raises PropertyChanged with "bOverwrite". The public property here is probably named bExportOverwrite, so the binding never refreshes. I still need to confirm that name before changing the string. A test should load the same settings twice and assert that the namespace and attribute counts equal the stored counts, and that the prefix/value pairs come through unchanged.